The continue-after-defeat test in ModeJobTests buys from the charge shop by calling the popup's onCharge callback directly with a hand-built item. That skips the shop's own setup and its real buy button. The test should buy the way a player does, so it covers the popup's wiring.

Right now the test lets a battle run until it reaches CONTINUE_WAIT and grabs the shown PopupChargeShop. It then invokes shop.onCharge with a ChargeShopItem built from a ChargeItemResponse whose item_no is "90002001". That goes around the popup's initialisation and its click handler. If the popup's item list or button wiring broke, the test would still pass. The later assertion, that shop/setBuyChargeItem is sent with shop_no "90002", only checks the callback plumbing.

I want to wait with Play.Until until shop.IsInited() is true, then press the first item through OnClickCharge(0), the same path a player's tap takes. The wait matters because the popup probably fills its list asynchronously, and clicking before that would likely index an empty list. The existing checks stay in place: the battle goes through CONTINUE into CHECK_ACTION, the request carries shop_no "90002", and a single living player remains. Those checks now pin down that the first listed item is the continue item. The comment at the top of the lobby test file also needs to say that the gacha draw lives in ModeJobTests.